The search results grid fails to build when two of a class's configured columns have the same display name, because building the column list throws. The grid should still render, showing every configured column, including the ones whose display names repeat.

Right now the column rows for the class come from GridLayoutManager.GetColumns and go into a System.Collections.SortedList keyed by DisplayColumnName, so the columns come out in order by display name. SortedList does not allow duplicate keys. Two rows with the same display name make Add throw, and the whole grid setup fails with it. The existing comment already says so. Display names are user-facing labels, so it is quite possible for two to repeat.

I want to keep the SortedList and the order it gives rather than rework the structure. So for each row I build the key from its display name and append a space until no existing key matches. Duplicates then sort right after the original, in the order the rows were added, and every row is kept. The key is used only for sorting and is never displayed. The loop that follows reads sortedList.Values and uses InternalColumnName, so it needs no change. A test should cover two, and ideally three, rows that share a display name. It should confirm there is no exception, that all rows come through, and that the order by display name still holds.